Tests that touch the engine's singletons (AGXManager, console input, control manager) leak state into one another, so results depend on test order. Each test class should start from the same state a new process has, so that tests are independent and failures are meaningful.

Right now RunScriptStartsOnlyRegisteredScripts clears AGXManager.ScriptMap and RunningScripts itself, both before and after its body. The other fixture resets ConsoleInput and RunningScripts/ToAddRunningScripts by hand. MenuTests resets nothing. Nobody clears ToRemoveRunningScripts, PostProcessList or CanSkip, and nobody restores the control manager's default bindings. Because these singletons outlive a single test, whatever a previous test left behind can change the outcome of the next one.

Rather than copying more Clear calls into each class, I'll write one static helper that restores what a new process starts with. It resets ConsoleInput, calls SetupDefaults on the control manager, empties ScriptMap, RunningScripts, ToAddRunningScripts, ToRemoveRunningScripts and PostProcessList, and sets CanSkip to false. ScriptTests and MenuTests will call it from their constructors, since xUnit builds a new instance for each test. The fixture will call it in place of its partial resets. The finally block in the script test then only needs to remove its listener, because the next test's constructor cleans the rest. A good check is that script and menu tests pass in any order or in isolation.